In AuthenticationService, the field and constructor parameter that hold the IHttpContextAccessor are named as if they were the HTTP context itself. That misleads readers, because the actual context comes from its HttpContext property. Please rename them so the names say they hold the accessor. This is part of a wider cleanup of misleading local and field names across the session and authentication code. Behaviour must stay exactly the same.

AuthenticationService stores its injected IHttpContextAccessor in a field called _httpContext, and the constructor parameter is called httpContext. Every use then reads `_httpContext.HttpContext!`, which looks like a context nested inside a context. Two places use it: the active-database switch, which reads the current User and re-signs with a replaced "active_database" claim, and the private SignInAsync helper. The fix is a pure rename, to _httpContextAccessor and httpContextAccessor, matching the type name and the usual ASP.NET convention. Nearby cleanup follows the same idea: cdb becomes processes in UserSessionQueryService, and nameId, contractId and dbId become username, contractNumber and activeDatabase in UserSessionState.Hydrate.

I considered holding an HttpContext directly instead of the accessor. I'm rejecting that because it would change lifetime semantics: the context has to be resolved when each call runs, not captured at construction. The constructor parameter name changes too, but DI resolves by type, so registration is unaffected. Positional callers are fine as well. Callers that pass a named argument `httpContext:` would break, probably only tests, and those need a search. No logic changes, including the `!` null-forgiving accesses. Existing tests covering the database switch and sign-in should pass unchanged, with no new test needed beyond a successful build.